The document window test builds its own fake native windows. It allocates a few bytes, casts them to native window pointers and feeds them to the collection's created, activated and destroyed hooks. The collection is meant to show the windows the host's window manager actually holds. A test built on pointers the host never made therefore checks nothing real, and it may not even run. The test should open, activate and close real drawings through the host's document manager. It should then check that the collection's count, window types, order, activation event and change notifications follow what the host did.

Right now the test gets two 8-byte blocks from Marshal.AllocHGlobal and treats them as GcApDocWindow pointers. It makes wrappers with DocumentWindow.Create and DocumentWindowCollection.CreateDocumentWindow, then calls OnDocumentWindowCreated, OnDocumentWindowActivated and OnDocumentWindowDestroyed by hand. It checks that the count grows by two, that the wrappers come back in creation order, that the second is a DrawingDocumentWindow, that activation reports the first window, and that the change actions are Add, Add, Remove.

That only worked while the collection kept its own ordered list of pointers. The collection is being changed so that Count asks the host through Module1.GetDocumentWindowCount. GetAt fetches the native window at an index and passes it to LookupDocumentWindow, which now makes a wrapper the first time a window is asked for. Fake pointers are unknown to the host's window manager, so the count would not move. Looking them up would hand garbage to native code. Keeping the hand-fed hooks in the test is not an option, because the ordered list they filled no longer exists.

So the test should drive the host the way a user would. It will add two drawings through CoreApplication.DocumentManager, activate the first and close both. I alias CoreApplication to avoid the clash with the Application used for DocumentWindowCollection, as the editor tests already do. The System and InteropServices usings go, and the method no longer needs unsafe. I also rename the test and its comment to describe what the host reports.

A few expectations change with this. Since I no longer make the wrappers, I read them back from the collection after the two adds and check that all of them are DrawingDocumentWindow. After the second Add, the activation handler should already hold the second wrapper, because I expect the host to activate a newly added drawing. Activating the first drawing should then report the first wrapper. That assertion uses Assert.Same, so it depends on the lazy lookup returning the same instance on every call. It also depends on the host's activation hook going through that cache rather than making a fresh wrapper.

The test should pin down several things. The count must grow by exactly two. After closing the first drawing, the count must drop by one and the remaining last window must be the second drawing's wrapper. The change log must still read Add, Add, Remove, which means the host's create and destroy notifications still raise CollectionChanged and activation raises none. The second drawing is closed inside the try so the shared "Host" collection is left as it was found, and the handlers are detached in finally.